The installer's certificate checks report status codes that don't follow one shared naming scheme. The codes for a bad validity period, an expired or not-yet-valid certificate, chain errors, key mismatch and unsupported signature algorithm are named differently from the other install validators. Worse, every failure to load the certificate, and any unexpected exception during validation, comes back as "Unknown", so callers cannot tell a bad certificate file from a check that crashed. I want each certificate outcome to carry a distinct code from the shared vocabulary used by the service-user, database and IIS checks.

The certificate helper runs a fixed series of checks and returns a ValidationResult at the first failure. A certificate whose NotAfter is before its NotBefore is rejected first. Then it is rejected if NotBefore is later than DateTime.Now, and then if NotAfter is earlier than DateTime.Now. The chain build comes next, with the chain errors formatted into the message. After that, a key mismatch is caught ahead of the general CryptographicException, and a signature algorithm check returns the SHA-512 message for any algorithm that isn't supported. Certificate loading catches CryptographicException, SecurityException and ArgumentException. A final wrapper catches any Exception. The load catches and the final wrapper all return ValidationStatusCode.Unknown.

That is the real gap. A file that cannot be parsed, a permissions problem reading it, and a bug somewhere in the validation pipeline all collapse into one code. The message and detail strings differ, but nothing that branches on the code can use them. The other names carry no such ambiguity. They are just inconsistent: InvalidCertificateNotAfterDate, CertificateChainValidationFailed and CertificateUsesSha512 read differently from how the rest of the installer names its outcomes.

The service-user and database validators are moving to one vocabulary in the same pass. Service-user failures become DomainUserValidationFailed, and SecurityException or InvalidOperationException there become ValidationExecutionFailed. In the database validator, DatabaseExistsWhenTryingInstallation becomes DatabaseAlreadyExists. I'll align the certificate helper with that. Load failures get ErrorLoadingCertificate. The catch-all wrapper gets ValidationExecutionFailed, the same code the service-user checks now use when the check itself could not run. The other certificate outcomes become CertificatePeriodInvalid, CertificateNotYetValid, CertificateExpired, CertificateChainErrors, CertificateKeysMismatch and CertificateSignatureAlgorithmNotSupported. Apart from CertificateSignatureAlgorithmNotSupported, these names now match the CommonStrings message keys they are paired with.

The unsupported-algorithm case gets a generic code even though the message text still names SHA-512. I'm leaving the message alone here, since only the code changes. I'm also dropping the using for EvteTo.RaldaVik.CertificateHelper. This file probably needs nothing from that namespace once the codes all come from EvteTo.RaldaVik.Utilities, and keeping it could invite a name clash. I'll confirm the file still builds without it.

The order of the checks, the messages, the detail strings and the catch order stay exactly as they are. In particular, the key-mismatch catch must still come before the CryptographicException catch, because it is a subclass of that type. The only thing that changes is which enum member each return carries. There are two edge cases. An exception during loading must now map to ErrorLoadingCertificate, not the catch-all code. The catch-all must still catch everything else.

The old member names are probably referenced elsewhere: installer UI, logging, mapping tables, or setup scripts that compare codes. Those uses still need a search and an update alongside the enum itself. Anything that branched on Unknown for certificate loading has to learn the new code.

Tests should drive each path and pin the returned code:
- A certificate with its end date before its start date gives CertificatePeriodInvalid, even when the dates are also in the future or past.
- Future-dated and expired certificates give CertificateNotYetValid and CertificateExpired.
- A broken chain gives CertificateChainErrors.
- Mismatched keys give CertificateKeysMismatch, not the generic cryptographic path.
- An unsupported signature algorithm gives CertificateSignatureAlgorithmNotSupported.
- An unreadable certificate gives ErrorLoadingCertificate.
- An exception thrown inside the pipeline gives ValidationExecutionFailed.